When loading the CEDO list or the certificates list fails, the app silently sets a false flag. For CEDO it then wipes the visible list. The page should show the error to the user and keep the rows already displayed, so a transient failure doesn't look like "no data".

Right now both fetch methods catch every exception, set retVal to false and carry on. In the CEDO path the code then sorts cedoOnServer and rebuilds the view list, so a failed fetch ends up replacing the old rows with an empty list. The user sees nothing and gets no explanation. The certificates path swallows the error the same way. I don't want to check retVal at each caller. Instead I'll rethrow from the catch blocks, which skips the sort-and-rebuild step, so the existing rows stay put. The page that calls these methods still needs a look, and probably a try/catch that shows an alert.

A null fetch that doesn't throw should still produce an empty list, as the comment says. I'll reword that comment to match. A test should check that a throwing service leaves the previous rows in place and surfaces the message, and that a null result clears the list.